When the server's reply to this operation lists no writable unit groups, the caller's callback is never invoked, so the caller waits forever with no answer. Every path should answer the caller, and this case should report an undefined status with no result.

Right now the method asks the reply for the STD_UNIT_GROUPS parameter through TryGetConfigurationValue. If it is found, it builds a FENROBEXRequest and eventually calls callback with a result or with result.ResponseStatus. If it is not found, control just falls past the if, and the callback never fires. A caller waiting on that callback hangs or times out. The comment above the check even documents this silent path.

The smallest fix is an else branch that calls callback(null, PQZStatus.Undefined). I choose Undefined because there is no response status to forward here; it is the neutral "no meaningful answer" value. I also rewrite the comment to match. I don't want to throw, because the catch block probably already reports errors in its own way, and a missing parameter isn't an exception. A test should feed a reply without writable groups and assert that the callback fires exactly once with null and Undefined.